In the game-mode switch of ResourcesManager, the Horde and Arena branches use local names that say nothing: `first` for the horde ranking and `level2` for the arena level. Readers have to trace the types to understand the setup. The locals should have descriptive names so the initialization logic reads clearly, with no change in behaviour.

In the HordeMode case, the result of FindObjectOfType<HordeModeRanking>() goes into a local called `first`, which hints at "first element" rather than a ranking component. It is then passed to SetResourcesManager with a points value of 0, which the comment says turns the points display on. The ArenaMode case names its LevelMapArena `level2`, probably only because `level` is already declared in the horde case. Case sections in C# share one switch scope, so that name can't be reused. The numeric suffix hides what the variable holds.

I'll rename them to `hordeModeRanking` and `arenaLevel`. Those names describe the content and avoid clashing with `level` in the shared scope. Wrapping each case in braces would also allow reuse of `level`, but that is a larger edit for no real gain. The calls, arguments and their order stay exactly as they are, so nothing else needs to change. Since these are locals, no outside references exist. A compile and a quick run of both modes are enough to check.